Importing QGIS styles breaks in several places. Graduated renderers on line layers fail or lose their start and end ramp colours, because QGIS stores a line's colour under a different option name than fills and markers use. Point pattern fills whose sub-symbol is a simple marker (circle, square and so on) import as no symbol at all. Markers that the simple-marker builder cannot handle can crash the import. Line ramps should take the right colours, simple-marker pattern fills should render as a tiled fill like font-marker patterns do, and unsupported markers should not abort the import.

In the graduated-symbol path, the first and last breaks fill `color1` and `color2` of the colour ramp by looking up the option named "color" on the symbol's first layer. For a polyline layer the first layer is a simple line, which keeps its colour under "line_color". The lookup then comes back null and `.Value` throws. I will choose the key from `featureLayer.GeoObjectType`: "line_color" for `GeoObjectType.Polyline` and "color" for everything else. Polygons and points keep today's behaviour. I am only switching the key. If some other layer type also lacks "color", the `.Value` dereference can still fail, and that case is outside this fix.

The point pattern fill branch has two cases. The first handles a FontMarker sub-layer, builds a character marker symbol, and saves it as a tile image. The second tests `rendererV2Symbol.FirstLayer.Class == "Marker"`. That is the class of the pattern-fill layer itself, not of its sub-symbol, so the test probably never matches and simple-marker patterns fall through to the `markerSymbol == null` early return. The marker's real class sits on `rendererV2Symbol.FirstLayer.Symbol.FirstLayer`, and QGIS calls it "SimpleMarker". That is the value to test, and the comment about pattern fills that produce nothing has to name SimpleMarker too.

Matching the branch is not enough on its own. The font-marker case also sets `bgColor` and `imgPath`, and the code further down presumably reads those to build the tiled fill. So the simple-marker case has to produce a tile the same way. I considered sizing the tile from the marker alone, but the visual spacing of a QGIS point pattern comes from "distance_x" and "distance_y". So the tile is that spacing, converted with `QGisUtils.ToPixelSize` as millimetres at 96 dpi, and falls back to 8 when an option is missing. The marker is drawn centred on a white background with `SymbolToBitmapImage`. The result is flipped with a vertical `ScaleTransform` to match the character-marker tile, and saved to a temp PNG through the dispatcher because WPF imaging needs the UI thread.

The fill-level `markerSymbol == null` guard stays as it is. For the simple-marker case, `MakeSimpleMarkerSymbol` may return null, probably for shapes it does not support. So I only render the tile when a symbol exists. When it does not, the function still returns null afterwards, which matches how an unrecognised sub-layer behaves today. The `int` cast truncates very small spacings toward zero. Whether `SymbolToBitmapImage` accepts a zero-sized tile still needs a look.

That same possible null from `MakeSimpleMarkerSymbol` explains the crash in the two marker-line and sub-symbol places. Both immediately assign `sSimpleMarker.Size` from the converted "size" and "size_unit" options. I will guard the assignment so a null marker simply flows on as a null `mrkSymb`. I need to check that the callers of `mrkSymb` already tolerate null. If they do not, the failure only moves further down, and those callers would need the same care.

Tests should cover several cases. A graduated renderer on a line layer whose first layer has only "line_color" should give ramp `color1` and `color2` equal to the first and last break colours. A polygon layer should still read "color". A point pattern fill with a SimpleMarker sub-layer should return a non-null symbol whose tile image exists and matches the pixel size of the distance options. When the distance options are missing, the 8 mm default should apply. A marker-line or sub-symbol whose simple marker cannot be built should not throw.